The documents panel's private helpers have meaningless names like a, A, J and j, so call sites are hard to read and review. Give them descriptive names for what each does, such as rebuilding pages, refreshing warnings and looking up theme colours, without changing any behaviour.

Right now this file has a thin wrapper, Rebuild(bool scrollToFind), that only forwards to a(scrollToFind), and the build-finish path calls J() to refresh the warnings list. Other parts of the partial class call a(false), a(true) and J() directly, and one-letter overloads of A cover theme colours, cached page layout and frame keys. That wrapper exists only to give a readable name to a cryptic method. Once the real method is itself called Rebuild, with its doc comment moved onto it, the wrapper is redundant and would clash with the new name, so I delete it rather than keep two names for one thing.

The renames cover J to RefreshWarnings, j to BuildPageTools, and the A overloads to ThemeColor, CachedPages and PageFrameKey, updated at every call across the partial files. The default s = false on Rebuild keeps parameterless calls valid. Since behaviour must not change, the check is that the project compiles and the existing rebuild and warning paths work as before.